AsyncInvoker can report a finished status before the object it created is available. A caller polling HasFinished may see success while netObjTarget is still unset. Once the finished status is visible, the created object must already be there, and it must be readable from the polling thread.

Right now the creation path assigns the result of netObjHost.CreateByProgId straight into lastStatus. Only after that, and only if the result is 0, does it set netObjTarget from netObjHost.ReturnObj(). A poller on another thread can see lastStatus leave NOT_FINISHED and go read netObjTarget in that gap. The field is also a plain int, so nothing stops the compiler or CPU from reordering those writes or caching the read.

I'll keep the result in a local status, set netObjTarget when status is 0, and only then publish lastStatus. I'll make lastStatus volatile, so its write is a release and the read in HasFinished is an acquire. That carries the netObjTarget write with it, and I don't need a lock. A failing status still publishes with no object, as before. The HasFinished read path probably needs a look to confirm it reads lastStatus before netObjTarget. A test should poll until finished and assert the object is non-null on success.